When the licence web service in JK_LoadWebserviceForGuidCreation fails, an error raised during the fallback steps escapes as an exception instead of being logged and resumed. An unreachable service should end cleanly, with the check value reported back (for example "6" when only online checking counts), not crash the caller.

Right now a failed service call jumps into L0, or L1 for the offline path. Both re-arm the handler with On Error GoTo L3, the label the comments say logs and resumes. But in VB an On Error statement run while an error is still being handled does not take effect. The first error is still active, so a second failure inside L0 or L1 is not routed to L3. It probably propagates out of the method as an exception. That defeats the intent that the offline steps carry on past errors until L4 is set.

The fix is to end the active error with On Error GoTo -1 before each On Error GoTo L3 in L0 and L1. Using Resume to leave the handler does not fit here, because these blocks fall through into further work rather than returning to the failed statement. At L1 the log line still reads Err.GetException first, so the reset has to come after that logging, or the logged exception would be lost. A test should point the service setting at an unreachable address, call with CheckOnlineOnly true, confirm no exception escapes and check comes back "6", and restore the setting afterwards.